The rank data class carries a second set of accessors with unclear names (pqr, ࢴ, pqu and others) whose only job is to let GameDataHolder copy a rank's values. They are hard to read and easy to mix up. Callers should use the readable properties, and the duplicates should go away.

Right now six properties return m_CastleLevel, m_Wspirit, m_NumberOfDojo, m_MaxPlantCount, m_IntervalMinutes and m_MaxGuardianCount. The comment says GameDataHolder reads them in the order of the rank's constructor. They duplicate data the class already exposes, since NumberOfDojo is a readable property. Because every one is an int, nothing in the names tells a reader which value feeds which constructor argument. I am removing them and keeping only staminaMax, with its comment cut down to the max W spirit note.

Removing them breaks GameDataHolder, so it has to change along with this. I still need to confirm that each of the six fields has a readable public accessor. Any field that lacks one needs one. The main risk is order. With six ints, swapping two arguments, for example the plant count and the guardian count, or castle level and W spirit, still compiles. A test should build a rank with distinct values in every field, copy it the way GameDataHolder does, and check that each field comes out the same.